When the weekly tournament data is fetched again while the popup is open, another time-left countdown starts while the earlier one keeps running. Two countdowns then update the remaining time and the server date at once. Only the countdown from the latest fetch should run.

Each time coUpdateWeeklyTournamentData gets a response, it reads rootTable["time"] and starts coUpdateTimeLeftFromServerTime by its string name. Nothing stops the countdown from an earlier fetch, so a refresh stacks a second one. Both then write serverDate and the time left, and the winner check reads serverDate right after the start. OnLeavePopup already stops the countdown by the same string name, which is why I keep the string form here too. I will stop it by name just before the start. Keeping a Coroutine handle would also work, but it would mean switching both places. On the first fetch the stop has nothing to stop and does nothing.

The old comments point at line numbers that have already drifted. I will point them at the method and the winner check instead. A test should trigger two fetches and check that only one countdown runs, so the time left drops once per tick. It should also check that leaving the popup still stops the countdown.